The promotions screen's view model does not compile cleanly. Its references to the promotion type do not reliably resolve to the app's display model, Dortevel.Model.Promotion, now that the promotion models are split into an API shape and a display shape. The promotions list, the selected promotion and the items built from the server reply should all unambiguously use that display model, so the screen builds and binds as before.

The view model lives in Dortevel.ViewModels and names its types as a bare Promotion: the _promotion field, the _promotions backing collection, the public Promotions property, and the new Promotion() built for each item from the /promociones reply whose Id is not already in the list. The display type is Dortevel.Model.Promotion, a BaseItem with Id, Image, ImageDetails, ImageHome and a bindable ItemPadding, and the API shape is now a separate PromotionModel under Dortevel.Model.Api. A bare Promotion here probably ends up ambiguous, or resolves to something other than the display model, given what the file imports. Qualifying each use as Model.Promotion fixes that. From inside Dortevel.ViewModels it resolves to Dortevel.Model.Promotion without adding using directives that could bring in other clashes, and without renaming a type that other screens share.

Only the type name changes. The duplicate check against the stored int Id, the int.Parse of the string Id, and the field mapping from Imagen and ImagenDetalle stay as they are. Other members of the file that touch the selected promotion still need a look to confirm they line up with the qualified type. A test should check that the file builds, that Promotions holds Dortevel.Model.Promotion instances, and that loading adds one item per new numeric Id with its images mapped while skipping Ids already present.